When the personnel-data configuration form opens, the start/probation and resignation date pickers are not empty. The employee list may therefore come up already filtered by dates nobody chose, and employees can seem to be missing. The ranges should start blank, so the first list shows everyone until the user sets both dates of a range.

The Load handler sets up the data adapters, grids, lookups and mcctblLabel levels, then calls ShowData. It never touches CalendarCombo1 through CalendarCombo4, so they open with whatever value the control holds by default. ShowData apparently applies a date range only when both dates of that range are set, probably by checking each pair's IsNullDate. If the controls start with a real date, the range counts as set and the first list is filtered for no clear reason. The fix is to mark all four combos as null dates in Load, before the first ShowData call, so that existing check works unchanged. I'd rather do that than clear them in the designer or add a default-date guard inside ShowData. It keeps the check in one place. I'll also update the Load summary comment to say the form starts with empty date ranges.

Edge cases: if a user sets only one date of a pair, no filter should apply. Clearing a date again should bring back the unfiltered list. I still need to confirm how ShowData pairs the combos, probably 1–2 and 3–4, and that it truly checks IsNullDate rather than a date's value. A test should check two things. Opening the form shows every employee for level 0 with all four combos null. A filter applies only once both dates of a pair are chosen.